The private flag in Controls that stops the shop countdown coroutine from being started more than once per wave is called `display_shop_check2`. That name says nothing about its purpose and is easy to mix up with `display_shop_check`. It should get a descriptive name so the wave and shop flow is easier to follow and maintain. Behaviour must not change.

Controls holds two booleans with nearly the same name. `display_shop_check` says the shop is showing. `display_shop_check2` says whether `ShopCountdown` has already been started. In the per-frame block, when `display_shop_check` is true and the second flag is false, the code starts the countdown coroutine and sets the second flag, so the coroutine runs only once. `DisplayWave` clears both flags at the start of each wave. The "2" hides that this flag is a run-once guard for the countdown, so a reader can easily take it for a duplicate of the shop flag.

I'm renaming it to `shop_countdown_check`, after the coroutine it guards. I'm not merging it into `display_shop_check` because the two have different roles: one tracks whether the shop is up, the other whether the countdown has been started. The field is private, so the only references are the declaration, the guard and its assignment, and the reset in `DisplayWave`. No other file should need edits, though I'll search the project to be sure, including any serialized or reflection use. Since nothing changes in behaviour, the check is just that the countdown still starts once per shop phase and starts again after the next wave.